The CRC checksum helpers return hex strings of inconsistent length. A value with three hex digits gets a leading zero, but smaller values come back with only one or two digits. Checksums should always be at least four uppercase hex digits, so that they compare and display reliably.

Two methods in the Helper namespace format a CRC the same way. Each converts it to a base-16 string with Convert.ToString(Convert.ToInt64(CRC), 16) and uppercases the result. The only padding is for a string of exactly length 3, which gets one "0" inserted at the front. A CRC below 0x100 therefore comes out as one or two characters, and zero comes out as "0". That breaks any comparison against a fixed-width reference and looks wrong in reports.

I'll change the condition to any length under 4 and use PadLeft(4, '0'), which handles every short case in one path. Strings of four or more characters stay as they are. Both methods share the same bug, so both get the same change. Tests should pin the short cases: a CRC of 0, 0xA, 0xAB and 0xABC should give "0000", "000A", "00AB" and "0ABC", and a four-digit value should come back unchanged.